The debug string for image properties labels every array entry literally as "画像プロパティ配列[i]", so when several images are dumped there is no way to tell which entry is which. Each entry should show its actual index, so logs can be traced to specific images.

The loop over ImageProperty appends a label for each element to OutputString, but the index is written inside the string literal. Every entry comes out as "画像プロパティ配列[i]=[...]" for both the non-null and null branches. The letter i is never replaced by the loop counter. That makes the dump useless for working out which element holds which value, or which one is null.

The fix is to build the label by concatenating the counter: close the literal before the index, append i, then reopen it. This matches the string-concatenation style the method already uses, so I don't need an interpolated string or a format call. Both branches need the change. The sibling page-property dump that builds "PDFページプロパティ配列[i]" has the same mistake and gets the same treatment. A test should build an array with one populated element and one null element, then check that the output contains "[0]=" and "[1]=[null]".